When a channel's URL is entered without "http://", PostXml throws out of WebRequest.Create before any error handling runs, and the caller crashes. It should behave like any other failed POST: return an empty string and record the reason in PostXmlError.

Right now PostXml builds the HttpWebRequest with WebRequest.Create(url) and sets Method, ContentLength and ContentType before the try block starts. Only the request-stream write and the rest of the exchange are guarded. An address such as "127.0.0.1:1/api" has no scheme. Create probably rejects it, either by throwing UriFormatException or by returning a non-HTTP request that fails the HttpWebRequest cast. Either way the exception goes straight to the caller and skips the path that sets PostXmlError.

I can't just catch UriFormatException around the Create call, because the cast can fail too. The simpler fix is to move the request construction and the header setup inside the existing try. Whatever catch writes PostXmlError then covers them as well. I'll declare httpReq before the try so it stays in scope. The test should feed in a scheme-less address, check that the return value is "", and check that PostXmlError starts with "POST failed". That prefix probably comes from the existing catch, and I should confirm that.